When resources are streamed rather than bundled, the script runner can execute a line before the images or sounds it needs have been fetched, so tags fail or show nothing. When streaming is in use, the script should wait until each line's resources are preloaded.

Today runScript keeps executing lines as long as eventManager.waiting, pageWait and loading are all false and textIndex is within the script. None of these conditions knows about the streaming downloader. That is fine when everything is local. With ANDownloader.StreamingPathData set, though, a tag like image or bgm can run before its data has arrived.

I'll add one more condition to the loop, a small helper that checks ANResourceLoaderManager.load. When StreamingPathData is null, it always passes, so non-streaming behaviour stays the same. When streaming, it passes only if the loader exists and meets one of three conditions: it is working on a different file, it has completed, or its loadIndex is past textIndex. A null loader blocks progress, which is probably correct because nothing has been preloaded yet. The loop simply stops, and the next runScript call resumes the script.

I would rather gate the interpreter in one place than make every tag wait on its own download. Tests should check that a streamed script shows its image and plays its BGM. They should also check that a missing chunk still lets the script continue instead of hanging.